When the tests drive the program, it cannot find its own install folder, so report layouts and chart templates go missing or get loaded from the wrong place. An installed copy finds its folder through a registry entry. The tests should get that same setup, pointing at the folder they run the program from, so these features work under test.

The program probably works out its own folder, where its report layouts and chart templates live, from the registration an install writes under SOFTWARE\Classes\app.ap\Shell\Open\Command. The value it reads there is named "cmd". On a test machine nothing has installed the program, so that lookup finds nothing or a stale path. Anything in the Company fixture that loads a layout or template then breaks. I can't yet tell how the lookup reads the value, so I still need to check that it wants a bare directory rather than a full command line.

I'll write the key in a static constructor on Company. It then runs once, before the first company is built through the windows, and every later copy benefits. The folder I use is the directory of the frmAPMain assembly, since that is where the tests launch the program from. CreateSubKey under LocalMachine needs admin rights. That is an edge case on locked-down runners. Writing it in code keeps the tests independent of whatever install is present. A test that opens a report or builds a company from a chart template should pin down that the files come from that folder.